In the method that sets UI text per culture, the Traditional Chinese branch ("zh-tw"/"zh-hk") has its control-text assignments pushed out of line with the rest of the switch. They sit at a shallower indent than the `this.Text` line and `break` that surround them. The `default` case's `break` is indented with a tab while everything else uses spaces. The formatting should match the other cases so the file reads consistently and later diffs stay clean. Behaviour must not change.

In the Traditional Chinese branch of the localisation switch, the `this.Text` assignment and the closing `break` are at the case-body indent. The fifteen assignments between them, from `chooseFileTypesToolStripMenuItem.Text` through `btnGo.Text`, start much further left. The `break` under `default` uses a tab where the rest of the block uses spaces. The indentation does not affect how the code compiles or runs. The problem is only readability: a reader scanning the switch could think those assignments fall outside the case, and editors that show whitespace will flag the mixed tab. The cause is probably text pasted in from elsewhere without re-indenting.

I will re-indent those assignments to the same space-based indent as `this.Text` and `break` in that case, and replace the tab before the default `break` with spaces. I am not reformatting the whole file with a tool, because that would touch unrelated lines and bury this fix. I am also not reordering the assignments, so behaviour stays the same. The string literals, including the Chinese text and full-width colon, must be left byte-for-byte identical; only leading whitespace changes. No other file needs to change. No behavioural test is needed, since the compiled output should be the same. A quick check that the form still shows the same Traditional Chinese labels under a zh-tw culture is enough to confirm nothing was altered by accident.